Objects that derive from the publisher base class have no way to let listeners subscribe to, or unsubscribe from, the change notifications that NotifyListeners raises. Also, IsNew cannot be set back to false after a save. Callers need both so they can react to edits and track saved objects correctly.

The base class keeps a private event, m_event, and NotifyListeners raises it. Because the event is private, nothing outside the class can add a handler, so notifications never reach anyone. I'll add RegisterListener and UnregisterListener, which take an IEventListener and attach or detach its OnNotification with += and -=. I'm using a generic constraint rather than a plain IEventListener parameter. Either would work. The generic form just keeps the call sites typed. A listener that is registered twice will probably be notified twice. Unregistering one that was never registered does nothing.

The IsNew setter ignores value and always stores true. The comment above it says so, and I'll remove that comment. After a save, callers such as the example program need to set IsNew to false. The setter should simply assign value. A test should register a counting listener, change a property that notifies, unregister, change it again, and expect exactly one call. It should also set IsNew to true, then false, and assert that it reads false.